Every app-level UI test class repeats the same boilerplate. Each one writes a temporary picture, launches the phone app against it, pumps the dispatcher, wraps tap and back helpers, and tears down the session by navigating to the help page, resetting licence state and deleting its files. The clone and collage page tests each carry their own copy. When the launch or teardown steps change, every copy has to be edited, and they drift apart. I want this shared session setup in one place, so each test class only states its starting picture and its extra files. What the tests check must stay the same.

Right now `ClonePageTests` implements `IDisposable` and does everything itself. Its constructor writes a 120 by 90 JPEG (red on the left half, blue on the right) to a temp `_picture`, writes a green 100 by 100 `_other`, points `PhoneHostSettings.PictureFile` at the first, constructs `FantasiaPhone.App`, calls `PhoneLifetime.Launch()`, pumps, and taps `barFile/rootPanel` then `btnOpen`. `Dispose` navigates to `Globals.HelpPageUri`, pumps, resets the test licence state and deletes both files. It also has private `Pump` (ten 100 ms dispatcher pumps) and `Tap` helpers. Throughout the tests it pairs `PhoneInput.Back()` with `Pump()` and reads `PhoneLifetime.RootFrame.Content` to check the current page. `CollagePageTests` has almost the same code, except its `Tap` takes optional x and y and it never opens the picture through the file bar.

The cause is simply copy-paste across test classes. Nothing is broken yet, but the launch and teardown sequence is duplicated. A fix to one copy, such as a longer pump or an extra reset, would silently miss the other.

I'll move the shared part into a base class, `AppSession`. Its constructor takes width, height and a colour function and writes the session picture into a protected `_picture`. It then sets the picture file, creates the app, launches and pumps. It also provides `Pump`, `Tap`, a `Back` that pumps afterwards, a `Page` property for the root frame's content, and a virtual `Dispose` holding today's teardown. I'm keeping `OpenPicture()` (the file bar and Open taps) separate from the constructor, because the collage tests never did that step and folding it in would change what they exercise. A base class fits better than a static helper or an xUnit fixture. These tests rely on a fresh app per test instance, and constructor chaining keeps that per-test lifetime exactly as it is. A shared fixture would change when the app is created.

Each subclass now passes its own picture to the base constructor. `ClonePageTests` keeps only `_other`, writes it after the base has launched, and calls `OpenPicture()`. Its `Dispose` overrides the base one, calls `base.Dispose()` first so the app is torn down before files go, and then deletes `_other`. `CollagePageTests` hands the red picture to the base and uses `_picture` as `_pictures[0]`, writing only indices 1 and 2 itself. Its `Dispose` deletes only those two, so it does not delete the base's file a second time. The base `Tap` has to keep accepting optional coordinates, because collage tests tap at specific points. The now-unused `Microsoft.Phone.Marketplace` and `Microsoft.Phone.Shell` usings come out of both files.

One ordering point needs care. The clone test's second picture is now written after the app launches, not before. That should be fine, because it is only read when the test picks it as a clone source, not at startup. Every `PhoneInput.Back(); Pump();` pair becomes `Back()`, and every `RootFrame.Content` check becomes `Page`. This is purely mechanical, and each step keeps the same pump it had before.

No new behaviour needs pinning down. The existing assertions are the check: the red and blue pixel checks, the green pixel counts, the undo title after discard, and the collage's 720 by 960 result with its slot colours. They should all pass unchanged under the shared base. I'd also confirm that temp files no longer build up after a run, which shows each subclass's extra cleanup still happens.